If the player pauses during feever and goes back to the menu, the next run starts with feever still in effect. The feever state and points carry over, the feever stage and its magnet coins can linger, and the party may sit mid-slide instead of at its home height. Scrolling and wave timing can then go wrong. A new run from the menu should always start clean and out of feever, whatever moment the old one was left at.

The run-setup code in GameController destroys the old wave clone and clears the dead enemies. It resets lifeVal, killEnemyCnt and capCoinCnt. It does nothing with feever, though. isFeever, feeverPt and feeverBGScrollSpeed are left as they were, and only FinishTwnFeever ever puts them back. The feever stage object, the coins pulled out by its magnet (children of PanelCharacters carrying PositionCopy links) and the TweenPosition sliding playerArrGO all outlive the run. The test fixture's comment even says a run does not reset isFeever. So when you quit mid-feever, the next run inherits it. I could try to force FinishTwnFeever to run early, but it is probably a tween callback tied to timing, so it seems safer to tear things down directly at run start. I'll destroy feeverStage_ and every PositionCopy coin, disable and destroy the party's tween, and reset the three statics to their non-feever values. The fixture comment needs updating to say each run now resets isFeever too.

The test should cover two exit points. One is during the party's slide, before the stage exists. The other is after the stage and its coins are out. In each case, after MENU and play, it checks four things. isFeever is false and feeverPt is 0. No stage or PositionCopy remains. The party is back at its home y. Distance advances at the normal speed, and the first EnemyGreen wave arrives on schedule rather than already being there.